The dollar text box in the calculator breaks once Backspace is used. After trimming a digit, typing another digit or the decimal point can throw an exception or be silently ignored, and the pop-up calculator keeps showing the old amount. Reading the amount assumes the first character is always "$", so text without it loses a digit. Formatting a whole-number string that still has its "$" gives "$$12.00". Rounding through float loses cents on large amounts. Locales that use a comma separator get a wrong tail appended. Editing should just work, and amounts should stay exact to the cent.

The `Value` getter calls `Remove(0,1)` on the text, on the assumption that a "$" is always there. If it is missing, the first digit is dropped and the number is wrong. I'll use `TrimStart('$')` in both the validity check and the parse, so the amount reads the same with or without the prefix. A bare "$" then trims to an empty string, which fails `IsValidDouble`, and per the doc comment that reads as 0.

Backspace is the main problem. Today the key handler cuts the last character and then keeps going into the rest of the logic, which assumes a well-formed "$n.dd". Several paths depend on that shape. The integer-digit path does `Remove(IndexOf("."), 3)`: it throws when fewer than two fraction digits are left, and also when the point is gone and `IndexOf` returns -1. The decimal-key path does `Remove(IndexOf(".")+1, 2)` and has the same fixed-width problem. When no point is present, the decimal key simply returns, so after Backspace has eaten the point the user cannot type one again. In addition, Backspace only resets `dot` and `count` rather than updating them to the text left, and the calculator form never learns about the edit.

I'll make Backspace finish its own work and then return. After trimming, it pushes `this.Value` into `calculatorForm.Value`. `dot` stays "." only if it already was and a point is still in the text. `count` becomes the number of fraction digits left, or 0. The other paths then need to tolerate partial text, so each gets a width-independent version. The integer digit takes `Split('.')[0]`, which is everything before any point, whatever follows it. The decimal key keeps `Substring(0, IndexOf(".")+1)`. When no point is present, the decimal key appends one instead of returning, so the decimal branch that follows finds it. I prefer this to keeping the fixed-width removes and guarding each with length checks. Any guard would have to list the shapes Backspace can produce. Cutting at the point covers all of them.

`calculatorForm_ValueChanged` replaces the text with whatever value the calculator produced. Any fraction entry in progress is stale after that, so I'll reset `dot` and `count` there. It also checks `value.ToString()` for ".", but on a comma-separator locale that check fails and ".00" is tacked onto "12,5". I'll use `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` there and in `convertCurrency`. The key handler still uses literal "." in many places, so this does not make editing fully locale-aware. It only stops these two spots from producing a mixed-separator tail.

`convertCurrency` strips "$" only in its branch where a point is present. The no-separator branch appends ".00" to the raw value and then prefixes "$", so "$12" becomes "$$12.00". That branch will strip the "$" as well. `currency` parses to float, which holds only about seven significant digits, so rounding through "#0.00" drops cents on larger amounts. Switching to decimal, parsed with `NumberStyles.Float | NumberStyles.AllowThousands`, keeps amounts exact. It also keeps the two-place scale from the "#0.00" round-trip, so "12.30" stays "12.30" rather than "12.3". The return type changes from float to decimal, so every caller of `currency` needs a look to confirm it compiles and formats as before.

Tests should cover the following. `Value` should read "12.5" and "$12.5" the same, and a lone "$" should read 0. From "$12.00", Backspace followed by '3' should give "$123.00", and Backspace twice followed by "." and '5' should end in fraction entry without throwing. After Backspace, `dot` and `count` should match the fraction digits left, and the calculator form should show the trimmed amount. `convertCurrency("$12")` should give "$12.00", and "12.3" should give "$12.30". `currency` should return a large amount such as 123456.78 exactly.